Two separate UI tests cover issue 30 on the work-order screen. One checks that the Appointment menu item sits on the main menu bar. The other checks that the order number is drawn in the red box at the top. Each one starts the program on SAMPLE.VDB5, opens the work-order form and shuts everything down. That doubles the cost and the setup for one issue. Please fold them into a single test that checks both.

Right now TheWorkOrderAppointmentMenuCanBeSeen goes through a full Ui.Run. It starts FrmMain on SAMPLE.VDB5, clicks mnuWorkOrder, answers FrmWO to assert that mnuWOAppointment has Placement Main, clicks mnuWOExit, and then exits the program. TheOrderNumberShowsOnTheWorkOrderScreen repeats the same start and answer, then calls NewOrder(w, "BAKER") and renders lblOrderNum to a bitmap to check the number. Both describe issue 30 and open the same form, so I will merge them into one test, TheWorkOrderScreenShowsItsAppointmentMenuAndOrderNumber, and give it a doc comment that covers both points.

The placement assertion goes first inside the FrmWO answer. It only reads menu state, so it must run before NewOrder changes anything. The early mnuWOExit click has to go, because the form needs to stay open for the order-number part. After that the second test's body carries on as it is. I expect its existing tail, which presumably exits the form and the program, to handle the shutdown, but I still need to check that it does. The merged test should pin down both things on one form instance: the Appointment item is on the main bar, and once an order is made the label's bitmap shows its number in the red box.